The tab type for trend views goes by several different names across the PowerView2 code: NORMAL, TRENDING, PQ_TREND, TRENDS and CYCLE. Other enums have the same problem. Event types, connection types and the percent-of-fundamental qualifier are each spelled in ways that no longer match their definitions. So the project does not build cleanly, and it is hard to tell which checks mean "trend view". Every reference to the trend tab type, and to these other values, should use the single name that is actually defined. Trend-mode harmonics, data boxes and report tables must behave exactly as they do now.

In this file the graph code compares `mode` against `TabType.NORMAL` in five places, and each one means "this is the trend view". The first is the label code, which skips the left-channel subsets and starts both counters at `channels` when only the right side shows harmonics. The second is where `harmChange` is raised with a new `HarmonicsChangeArgs` after the settings are applied. The third is the data-box placement that doubles the record number when exactly one side shows harmonics. The fourth and fifth are in the export of `DataBoxInfo`, which subtracts the `dcHarm` offset. These conditions are correct for the trend mode, but the name they use is probably no longer the one the `TabType` enum defines. Elsewhere the same mode is written `TRENDING`, `PQ_TREND`, `TRENDS` or `CYCLE`, and those names disagree with each other.

I will point every such reference at `TabType.TREND`. I could add aliases to the enum so the old spellings keep compiling. That would leave several names for one value, and it would invite new code to pick yet another spelling. One name is easier to search for and to reason about. I must keep each comparison's sense as it is. The `!=` checks must stay `!=`, so that the harmonic bar-chart mapping (doubling, the `!dcHarm` offset, the right-only subset skip) still applies only outside the trend view. The `==` check on `harmChange` must still fire for both the trend view and `IEC_61000`.

The same cleanup reaches other files. The report table and the PDF table drawing need the trend name. The event table drawing uses `EventType.Spike`, `Inrush` and `SagSwell`. The report code uses the `_3P3W`, `_3P4W`, `_1P2W` and `_1P3W` connection types, and `SECOND_QUALIFIER.PERCENT_FUN`. For the connection types I need to confirm that the mapping keeps its meaning: delta becomes three-phase three-wire, and wye, single and split-phase become `_3P4W`, `_1P2W` and `_1P3W`. If that mapping is right, the VLL channel count stays the same. Files not yet touched probably still hold old spellings, and a full build will flag them.

A test should check three things. First, in trend mode with harmonics on one side only, data-box record numbers are not doubled. Second, `harmChange` fires in the trend view and in the IEC view but not in others. Third, with harmonics only on the right in a non-trend mode, labelling starts at `channels`. The report-table channel counts for each connection type should also stay as they are now.